When an editor window whose type sits in the global namespace is open, saving and closing the open editor windows throws, because the namespace check assumes every window type has a namespace. Such windows should be handled without errors: recorded like other non-UnityEditor windows and closed normally.

Both loops over openEditorWindowList call type.Namespace.StartsWith("UnityEditor") to skip Unity's own windows. Type.Namespace returns null for global-namespace types, as the existing comment admits, so any such window raises a NullReferenceException and aborts the whole pass. I guard both calls with a null check. A global-namespace type is clearly not a UnityEditor window, so it falls through and is treated like any other custom window. In the first loop it still gets an EditorWindowData entry, but the namespace-suffix matching that follows cannot work on null. So I continue right after adding the entry rather than null-checking inside each comparison.

In the closing loop the guard alone is enough, since Close does not depend on the namespace. A test should open a window type declared in the global namespace alongside a UnityEditor window. It should then check that the save pass records the global one without throwing and skips the UnityEditor one, and that the close pass closes the global one.